The camera-tools test packs panning, WASD flying, perspective magnifier zoom and the orthographic zoom limit into one long test. Every step depends on where the camera ended up after the previous one, so a failure says little about which behaviour broke. That test should be replaced by a short, self-contained one for the orthographic zoom floor, in line with the wider trimming of the suite.

Today the test builds a main camera at the origin yawed 90 degrees and frames once. It pans with HandTool and checks z equals 25/60, then holds W through MoveTool with Speed and MaxSpeed set. It zooms once with MagnifierTool in perspective, expecting x to grow by one unit. Only then does it turn the camera orthographic and zoom by 6000 with the same magnifier, expecting orthographicSize to settle at 0.4, the near plane plus its offset. That last check stands on all the earlier movement and on input held from before. The related tests elsewhere are being cut back along the same lines: the undo/redo command tests, the headset warning test and the networking helpers go, so this file follows suit and drops pan and fly coverage.

I keep only the orthographic assertion and make it independent. I create the camera at the origin with no rotation, since rotation does not affect orthographic size. I set orthographic before the first Player.Frame so the frame runs with the final projection. I use a fresh MagnifierTool. The large scroll of 6000 is well past the floor, so the test pins the clamp at 0.4 and not some step size. The test name should state that limit directly.